The Player entity no longer builds against the rest of the project. It imports namespaces that are gone, it refers to a sock style under a name the Socks enum no longer uses, and it calls the tangent-point helper in a way its signature no longer accepts. Some pass checks also want to call CanPass without saying whether passes must go straight ahead. The class should compile and behave as before: the same sock meshes, the same pass safety logic, and straight-ahead passing as the usual case.

The file opens with `using ThrowIn;` and `using Scenes.Stadium;`. The team and stadium code now probably sits elsewhere, since Team refers to `Stadium.Instance` and `ThrowInTrigger` without those imports. Neither namespace seems needed here, so I drop both imports rather than recreate empty namespaces. I still need to confirm that nothing left in Player depends on them. The Socks enum member is `normalSocks` now, so both switches over it, in the kit setup and in the later mesh toggle, have to use that name. Each case still turns on only `socksNormalMesh`.

In CanPass, `Utilities.GetTangentPoints` is called with `out p1, out p2`. The helper probably takes `ref` parameters now, and C# requires a ref argument to be definitely assigned. I initialise p1 and p2 to `Vector3.zero` and pass them by ref. The zero values never leak into the result. The receiver's own position is always put into tangentPointList first, and the tangent points are added only when the helper returns true and `onlyPassDirectlyInFrontOfMe` is false. I should still check that the helper writes both points whenever it returns true.

Some callers probably pass only the distance and the direction. Giving `onlyPassDirectlyInFrontOfMe` a default of true matches the cautious case, which considers only the receiver's spot, and it avoids touching every call site. Overloads would add surface and gain nothing. A test should pin three things. With the default, only the receiver's position is tested as a target. With false and valid tangent points, those points are also considered. A receiver where the helper returns false still has its own spot checked.